In the company group list page, the selected type filter and file name can leak between users and requests, so one person's choice can show up in another's list. The page count also comes out wrong against the grid's page size, which breaks paging navigation.

Right now `strtypeid` and `Namefile` are `public static` fields on the page class. In ASP.NET that means one value for the whole application domain. Two users, or two tabs, overwrite each other's type id and file name between postbacks. I want each page instance to remember its own values across postbacks, so I'm turning both into instance properties backed by ViewState. Session is the other option, but it would still be shared between tabs. Callers keep the same names. One difference is that an unset value now reads as an empty string instead of null, because of `Convert.ToString`. Any null checks on these two probably need a look. The other static fields such as `SqlStrMid` and `CountsLabel` share the same per-user problem and still need a look.

The second bug is ordering. `objPds.PageCount` is read, and stored in `ViewState["CountsP"]`, before `objPds.PageSize` is set from `GridView1.PageSize`. So the count is worked out with the PagedDataSource's own default size rather than the grid's. Setting `PageSize` first makes the stored count and the later page-index clamp agree with what the grid shows. A test should check that the page count matches the row count divided by the grid's page size, rounded up, including the case where the row count is an exact multiple. It should also check that two sessions with different type ids each keep their own filter.